Several local variable names in the video admin page's code-behind mislead the reader. The generated unique name for an uploaded image is called as if it were a result of saving. The full path of a file about to be deleted is named like an upload folder. The delete button in the grid's row binding is named as a text button. Anyone maintaining the upload and delete logic has to stop and check what each variable really holds. The names should describe their contents, and the page's behaviour must stay exactly the same.

In the image upload path, the code builds a GUID string with dashes removed, upper-cases it, and stores it in fileNameToSaveResult. That value is then used twice. It is joined with serverFolder and fileExt to form the full save path in fileName. After the resize and dispose, fileName is set again to just the bare name plus the extension. The variable holds only the unique stem, not a file name and not a result, so I am renaming it to uniqueName. Both later uses need to follow.

DeleteImageFromServer and DeleteVideoFromServer both build a string from Request.PhysicalApplicationPath, the VideoFolder app setting and either item.ImageURL or the videoURL argument. They store it in strUploadFolder, check File.Exists, and call File.Delete. That string is a full file path, not a folder, and calling it a folder is exactly the kind of thing that could lead someone to wrongly delete a directory later. I am renaming it to filePath in both methods. The image variant also replaces forward slashes with backslashes, and that step stays as it is. The video variant does not do that replacement. That difference is worth a look on its own, but it is not part of this rename and I am leaving it alone.

In the row data-bound handler, the control found as "ibtnDelete" is cast to ImageButton and passed to Utilities.AddConfirmButton with VideoResource.DeleteConfirmWarning. btnDelText suggests a text button, so deleteButton is the better name. The FindControl ID string must not change, because it has to match the markup.

I am choosing plain local renames rather than anything broader, such as pulling the duplicated delete-path logic into a shared helper. The two methods differ in the slash replacement, so merging them would be a behaviour change, not a cleanup. Every renamed variable is a method-local, so nothing outside these methods refers to them and no other file needs to change. The only risk is missing an occurrence, which the compiler will catch.

For verification, uploading an image should still save under a GUID name in the video folder and record that name with its extension. Replacing an image should still delete the old file. Deleting a video should still remove its file. Each grid row's delete button should still show the confirmation prompt.